The handler in HarvestViewModel that reacts when the floating cycle button's visibility changes is named with a misspelling: "Visiblity" instead of "Visibility". The typo appears where the handler is declared and everywhere it is attached to or detached from FloatingButton.IsVisibleChanged. It makes the code harder to search for "Visibility" and looks careless next to the correctly spelled event it handles. Please correct the spelling everywhere it is used in this class. Keep behaviour exactly the same, so the button is still docked when it becomes hidden and nothing happens when it becomes visible.

HarvestViewModel attaches a private handler, WhenFloatingButtonVisiblityChanged, to FloatingButton.IsVisibleChanged when it creates and shows the floating cycle button. It detaches it in three places: the two teardown paths that close the button and set FloatingButton to null, and the path that unbinds the view model before docking. The handler checks whether FloatingButton is null or still visible. If it is neither, the button has gone hidden, and it docks the button. The only problem is the misspelled name. It is a method group used with += and -=, so the spelling is consistent everywhere and nothing is broken at run time. It simply reads badly and does not come up when searching for "Visibility".

I am renaming the method to WhenFloatingButtonVisibilityChanged, which is the fix that makes sense. Keeping the old name with a forwarding alias would add clutter to a private member that nothing outside the class can bind to. Every subscription and unsubscription has to change with the declaration. This matters more than usual for events. If I renamed the declaration and missed one -= site, the compiler would reject it, which is fine. The real risk is an editor partly rewriting references so that += and -= point at different methods, which would leave a handler attached. I will check that the one += and all three -= sites use the same new name. The method is private, so other files should not refer to it. Still, I will search the project for the old spelling, including reflection strings or XAML, in case something names it.

Behaviour does not change. The body, the early return when FloatingButton is null or visible, and the docking call all stay as they are. No new test is strictly needed, but a useful one would show the button docking once it becomes hidden, and show that after teardown the handler no longer runs.